The class that reads the batch catalog settings file scatters its literal strings everywhere: the section name, every key name, default values like the admin account, the catalog sub-folder and the file name. The same value is typed out several times, for example the section name in three readers and the admin account default twice. A typo in one copy would silently read the wrong setting, and it is hard to see at a glance which keys the class uses. I want these values defined once in the class. Behaviour must stay exactly the same.

Today every property of BatchCatMth except FilePath passes a string literal straight into its helpers. Version goes through GetIntValue, and Server, AscentCaptureServer, NetworkLibrary and LocalDataDirectory go through GetStringValue. AuthenticationType defaults to "SqlServer". SystemAdminAccount returns "sa" outright when IsAscentCaptureDatabaseType is true, and otherwise reads the key with "sa" as its default. The constructor appends "\\BatchDB\\Catalog\\" to the server path and combines that with "BatchCat.mth". All three readers, the two GetStringValue overloads and GetIntValue, repeat the section name "BatchCat". IsAscentCaptureDatabaseType compares the DatabaseType value against "SqlServer", ignoring case.

Nothing is broken yet. The risk is that duplicated literals drift apart. If someone edits the section name in one reader and misses the others, the integer reader and the string readers would look in different sections. The two copies of "sa" can diverge in the same way. I plan to add private const string fields to the class, using the existing cm_ naming style, and point every use at them. Because this is the only file changing, the declarations belong in this class, probably with the other fields near m_strCatalogPath.

One choice needs care. "SqlServer" appears both as the default authentication type and as the database-type value that IsAscentCaptureDatabaseType compares against. They happen to be spelled the same but mean different things, so I'll give them separate constants, cm_strAuthenticationTypeSqlServer and cm_strDatabaseTypeSqlServer, rather than merge them. Otherwise a later change to one meaning would quietly change the other. The account name is different: "sa" has one meaning in both places, so both uses share cm_strDefaultSystemAdminAccount. I'll keep "FakeDefaultPassword" as the local variable in the SystemAdminPassword getter. It is only a sentinel used to tell whether a value was set, and I'm not touching that logic.

The constant values must match the current literals exactly, including case and the leading and trailing backslashes in the catalog sub-path. m_strCatalogPath is built by plain concatenation, not Path.Combine, so a missing separator would change the resulting path. Path.Combine with the file-name constant and the ordinal, case-insensitive comparison both stay as they are. GetStringValue still substitutes the default only when the stored value has length zero. Nothing outside the class should change, because the property names and return types stay the same. Any caller that uses the literals on its own still needs a look, but that is beyond this change.

A test can write a small catalog file with known keys under a [BatchCat] section in a temporary BatchDB\Catalog folder. It should then check that each property returns the stored value, and that FilePath ends with BatchCat.mth under that folder. It should also cover the defaults: AuthenticationType is "SqlServer" when the key is missing, and SystemAdminAccount is "sa" both when DatabaseType is not SqlServer and when the key is empty. Finally, it should confirm that a DatabaseType of "sqlserver" in any case still counts as SqlServer.